The "buy extra bubbles" button has two problems. After the level is complete, Show keeps the button hidden but still makes it clickable, so an invisible button can react to taps. And if Show and Hide are called close together, the two slide animations fight over the position and the button can end up stuck in the wrong place. Both should stop happening.

Right now Show starts the Anim coroutine toward top_position only when LevelManager.Instance.complete is false, but it sets interactiv.enabled = true every time. The existing comment even says the button stays out of view yet can still be clicked. I'll put the collider enable inside the same guard, so a completed level leaves the collider in whatever state it had, probably disabled by an earlier Hide, though Hide's body still needs a look. I'll also update the comment.

Anim loops until localPosition.y exactly equals the target's y, stepping by Time.deltaTime with MoveTowards. If a second Anim starts toward the other position, both loops run each frame and pull against each other, and neither may reach its exact y. I'll store the latest target in a field and have each loop quit once that target no longer matches its own. This is lighter than keeping the Coroutine handle and calling StopCoroutine. A test should cover a Show followed quickly by Hide ending at bot_position, and a Show after completion leaving the collider off.